The parameter selector sometimes highlights and lists the wrong signature. When the caret is on an argument inside an object creation that is itself passed to a method call, such as `Call(new Foo(a, b))`, the selector picks up the outer call's arguments and highlights the outer call. It does so because it finds an enclosing invocation first. Parameters have the same problem: a parameter that belongs to an inner construct, such as a lambda inside a method, is treated as one of the enclosing method's parameters. The selector should only use a signature that actually holds the element under the caret, and the highlighted area and the listed items should stay consistent with each other.

Right now GetSignatureNodesAndTokens walks up from ParameterOrArgument with GetParent and returns the parameter or argument list of the first matching ancestor. For a ParameterSyntax it tries method, constructor and indexer declarations in turn. For an ArgumentSyntax it tries invocation, then object creation, element access and constructor initializer. GetMarkingSpan uses the same order to compute the highlight. GetSignatureNodesAndTokens does not check that the element sits directly in the list it returns. An enclosing method therefore wins over a lambda's own parameter list. An outer invocation also wins over a nested `new Foo(...)`, because invocation is tried before object creation. The result is that the wrong items are listed and the wrong span is marked.

My fix is to accept a candidate only when its list directly contains the element. For parameters, the declaration must have a non-null ParameterList whose Parameters include the cast ParameterSyntax. For arguments, the invocation's ArgumentList.Arguments must include the argument. If the check fails, the code moves on to the next candidate kind. For `Call(new Foo(a, b))`, that means the object creation is found next and its list is used. I write the null checks explicitly and drop the `?.` shortcut, because Contains needs a real list. The comment that says this method has no Contains check no longer holds, so I rewrite it. The new comment says only the invocation is checked to hold the argument directly.

I limit the argument-side check to invocations. That covers the ordering problem I'm fixing, since invocation is tried first and is the candidate that most easily captures a nested construct. The other three argument kinds keep their current behaviour. Whether they need the same check later still needs a look. The same invocation check has to go into GetMarkingSpan, which already has an `argument` variable in scope. Otherwise the listed items and the highlighted span would come from different signatures. The existing comment there promises that they come from the same one.

There are some edge cases. If a lambda parameter now fails all three declaration checks, control falls to the argument branch, where the cast gives null, and then to whatever the method does at the end. I still need to confirm that ending is an acceptable "nothing found" result. Contains compares nodes from the same tree, so reference identity is enough here. Tests should cover an argument of an object creation nested inside a call, in both methods, and a plain call's argument, which must still resolve to the invocation. They should also cover a lambda parameter inside a method and an ordinary method parameter, plus constructor and indexer parameters.